The localizer's validation of its label lists breaks when a list has empty (unassigned) slots. Two empty pair entries, or two empty code-label entries, are treated as the same duplicated label. The logging then throws while building its message. Empty slots should be ignored by the duplicate check, so that only real repeated labels are reported.

The validation in UtilLocalizer walks listPairs and compares each pair's label with every later pair's label. A second pass compares it with every other pair via foreach. The same kind of check runs over listCodeLabels. When two entries both have a null label, the equality test succeeds, so valid is set to false. The Debug.LogError call then builds its message from pair.label.name or label.name, which dereferences null and throws instead of logging. Unassigned slots are normal while a list is being filled in the inspector, so this is a false duplicate and a crash at the same time.

The smallest fix is to require a non-null label on the left side before treating a match as a duplicate. If the left label is non-null and the values are equal, the right one is non-null too, so one guard per condition is enough. I leave the equality operator as it is rather than switching comparison styles. A test should cover two null entries in each list producing no error with valid unchanged, and two entries sharing one real UILabel still being reported.